The width/interval text formatter offers one fixed output, but some screens need it formatted differently. Click events on geo-info items also cannot say which list entry was tapped. Both are wanted so that other screens can show interval values correctly and react to the item's position.

In this list holder the reference-line row builds its guidance-interval label by calling naviSettings.GetWidthAndIntervalTextFrom(item.GuidanceInterval). The unit comes separately from WidthAndIntervalUnitText. When the row is clicked, it fires Click with new GeoInfoItemEventArgs(refLine), so the handler learns only the ref line. The formatter and the event args are both being widened elsewhere: the formatter gets a boolean option and the args get an integer, probably a list position. Every existing caller has to pass these explicitly.

For this row I pass false to the formatter. I expect that keeps the label as it looks today, but I still need to check what the flag means in the new signature. The ref-line holder is a single header-like entry, not an indexed item, so I pass -1 as a "no position" sentinel rather than inventing an index. Handlers that read the new value must treat -1 as "not a list item". A test should check two things: this row's interval label matches the previous output, and clicking the ref-line row delivers -1.